Some of the session-log and viewer tests keep their parsed log entries in a one-letter local named `e`. The restore tests build metadata volumes with a helper record whose name points to DBM state rather than metadata. Both make the assertions harder to read than they should be. The tests should use names that say what the values are. What the tests check must not change.

In this viewer test, the result of `LogEntryReaderService().GetLogEntries(key)` goes into a local named `e`. The first five assertions after that, and the `operations` local, read `e.Select(...)` or `e.Where(...)`. The name says nothing about what the value holds, and in a lambda-heavy block it sits next to `x` and `o` and is easy to misread. I'll rename it to `entries`. The assertions stay exactly as they are: the expected messages, levels, parent and child flags, entry types, operation results, and the check that nothing is left `Running`. Nothing else in the method refers to `e`, so the rename stays inside it.

The session log test has the same `e` pattern over `data.Entries` ordered by `Sequence`, including indexed uses like `e[0].Id` and `e[3]`. It should get the same name so the two tests read alike. In the restore tests, `DbmStateVolume` is really the shape of a volume in serialized metadata, so `MetadataVolume` fits it better. Its uses in `Metadata`, `Volumes` and the individual tests need to change with it. No test needs new assertions, since behaviour is untouched. The check is simply that everything still compiles and the same tests pass.